When a prescription (ordonnance) is corrected and the user presses Fermer on the correction window, the main prescription window stays disabled under Mono and the program cannot be used. Closing the correction window should save the correction and return a usable screen.

Right now Formcorrection's Fermer handler saves the correction when it needs to, by calling BTenregistrexam.PerformClick inside its conditions, and then calls Me.Hide. It was opened modally from the prescription form, which is probably Command3D1's handler. Under Mono, hiding a modal form apparently does not re-enable the owner, so the calling form stays disabled. I'll change Hide to Close. Close ends the modal loop properly on both runtimes and gives the screen back. The caller should not need the dialog instance after it returns, but I still need to check that nothing reads fields from the form after it is closed.

In OrdonnanceTests, before the delete step, I'll add a test. It selects the first date, answers Yes to the confirmation, and drives Formcorrection through a Pilote. The Pilote appends "corrigée" to Text2 and clicks BTfermer. The test then asserts two things: f.Enabled is true, and the saved Texte contains "corrigée".